The session class `Sessao` lives in the global namespace, so every form in the front-cashier code has to reach it as `global::Sessao`. This is noisy and sits outside the project's own namespace. The class should belong to the `EvnoLia.EvlaLio.FrenteCaixa` namespace, and callers there should use plain `Sessao`. Nothing else may change: the sale-cancel button rules, the NFC-e reason prompt, the NSU copy and the user-facing messages must behave exactly as before, and the project must still build cleanly.

Throughout this form, every session access is written as `global::Sessao`. That covers the `tipo_movimento_venda` check that sets `btnCancelarVenda.Visible`, the `IsCFeSAT` test before asking for a cancellation reason, and the error, warning and information messages. The qualifier exists only because `Sessao` is declared outside any namespace. Once the class moves into `EvnoLia.EvlaLio.FrenteCaixa`, `global::Sessao` no longer resolves and these calls stop compiling. So the form has to change along with the class.

Inside the `EvnoLia.EvlaLio.FrenteCaixa` namespace, a bare `Sessao` resolves to the moved class with no using directive. I could keep a forwarding class named `Sessao` at global scope so `global::Sessao` still works. That would only preserve the clutter the move is meant to remove, so I am rewriting each reference instead. The same rewrite applies to the other forms and partial classes that use `global::Sessao`, such as the vehicle/driver selection code and the totem ticket loading.

The TEF Discado routines want instance-style access to the session, and they get a small singleton wrapper in a child namespace called `sessao`, spelled in lower case. C# is case-sensitive, so `Sessao` inside `FrenteCaixa` still binds to the class and not to that namespace. I should still check that no file imports the child namespace in a way that makes a reference ambiguous. While touching the selection file, I am dropping its unused using directives; if the build fails, that tells me one of them was actually needed.

The behaviour must stay identical. The cancel button stays visible only when `tipo_movimento_venda` equals 1, `TipoTerminalTEF` is not 1, and the sale is not cancelled. The comments note that `doCancelamentoNFCe` relies on that visibility. The reason prompt still depends on `IsCFeSAT` and a non-blank `numero_protocolo_nfce`. The message texts stay as they are. Verification is a clean build with no remaining `global::Sessao` references. A check of the cancel-button visibility under those three conditions should also show that the same static state is read.